The main routine of the urban flood simulator that couples MOHID and SWMM is hard to read because many local variables have misleading or truncated names. The path from TIME_SERIE_LOCATION is held in something called OutputTimese. The report file path is called hdfFileName. The OpenMI links have names like swmmLink, stormDateLink, mohidRiverDateLink, swmmLinkout1, mohidLinkout1 and pompage, and none of these describe what the link carries. I want the names to say what each value or link is, so the coupling setup can be understood and maintained safely. Behaviour must stay exactly the same.

Right now the routine reads settings into locals, resolves the time-series location against workingDir, and derives the report and SWM output file names from swmmOutFile. It then builds a set of OpenMI links between mohid, swmm and wrapperTrigger. Several names mislead. hdfFileName holds the result of replacing ".hdf5" with ".rpt", so it is the SWMM report file and not an HDF file, and it is passed as the "ReportFile" argument. That is the most harmful name, because a reader could easily confuse it with swmmOutFile, which really is the HDF5 name. OutputTimese is a truncated name for the value read from TIME_SERIE_LOCATION, and it is later handed to SwmmToHDFConverter.ConvertSwmmToDrainageNetwork.

The link names are worse. swmmLink carries "Sewer Inflow" from SWMM junctions into MOHID "Discharges". stormDateLink carries "XSection Level" from SWMM SurfaceJunctions to the MOHID river grid. mohidRiverDateLink carries "XSection Outflow" back to SWMM "XSection Inflow". The word "Date" in those two names is unclear and unrelated to what the links do. swmmLinkout1 and mohidLinkout1 are the stormwater outlet flow and outlet level links. pompage is the link that feeds MOHID's water column to the trigger.

I plan to rename each local after the quantity it carries: sewerInflowLink, riverLevelLink, riverOutflowLink, outletFlowLink, outletLevelLink and triggerLink. The other renames are reportFileName and timeSeriesLocation. The existing flowLink and runOffLink already describe their contents, so I leave them alone. I considered a larger restructuring, such as pulling link creation into helpers. I prefer a pure rename because it cannot change behaviour, and it keeps each link's creation and its AddLink calls where the code has them now.

Every use has to follow its rename. That covers the settings read, the rooted-path check and the Path.Combine, the Argument list passed to swmm.Initialize, both AddLink calls for each link, the conditional blocks guarded by mohidSwmmRiverLink and stormwaterModelLink, and the final converter call. outletFlowLink and outletLevelLink stay declared without a value and are assigned only inside the stormwaterModelLink branch, as they are now, so nothing changes about definite assignment. I also need to make sure reportFileName does not clash with any existing local, and that swmOutFile and swmmOutFile keep their current distinct meanings.

String literals stay exactly as they are. That includes the settings keys, such as "TIME_SERIE_LOCATION" with its odd spelling, because it is part of the configuration format users write. The exchange item names, element set names and mapper IDs passed to LinkFactory.CreateLink also stay as they are. Only C# identifiers change. These are all method locals, so nothing outside this method can refer to them, and no other file needs touching.

For verification, the point is that behaviour is identical. A coupled run on an existing case should produce the same report file, SWM output, HDF5 drainage results and time series as before. The run should be checked with both optional link sets enabled and with both disabled, so that every renamed link is exercised.